The jackpot tests check the UFO drop during a real jackpot but say nothing about the idle UFO, the purely decorative flight shown while no one at the table is betting. That behaviour hangs on a server flag, "idle_ufo_football", which supplies a config string and an enable switch. A regression could make the UFO fly over seats that hold live bets, or ignore the flag. I want a test that proves the idle UFO flies only when the flag allows it, no seat has a bet, and the multiplier is high enough. It should also check that the UFO ends showing "No bets" and stops.

The current tests drive the scene through `Load`, fire `OnStateChanged` events on `Settings.Model.EventManager` and call `Step` to advance. After a jackpot drop they already check that `UFODrop.IsPlaying` goes back to false. Nothing covers the idle path, which probably reads `IdleUfoConfig` and `IdleUfoEnable` from `Settings.GlobalModel` and `PilotPlayerBets` from the table model. I'll add a fact that walks through the gates one at a time. First, with the flag unset, a Play state with `KfValue` 500 must not start the UFO. Next I set the config to "0;0;0;400;100": mult range 0, no delay between flights, min kf 400, chance 100%. That removes timing and randomness so the outcome is deterministic. I enable the flag and put one accepted `MwBet` into `PilotPlayerBets`, and the UFO must still stay idle. Then I clear the bets and send kf 300, which is below the 400 minimum, so there's no flight. Finally I send kf 500 again, and the UFO must play.

Because the seconds-between value is 0, the earlier rejected events can't throttle the last one. If any of them had started a flight, the cooldown might interfere, but the asserts after each of them catch that case too. After `Step(100)` I check that the bottom label reads "No bets" and that `IsPlaying` is false again. The label is likely hidden by then, so the `Text` helper needs an optional `inactive` flag passed through to `GetComponentsInChildren<TMP_Text>`. The default stays false so existing callers behave as before.

The test needs `MwGameState`, `MwBet` and `MwBetStatus`, so it needs a using for `SolreTec.Common.Internal.Middleware`. I'm using `ActivePlayerIndexes` with seat 1 only, and whether that matters for the no-bet check still needs a look. I'm assuming empty `PilotPlayerBets` means "no bet"; I should confirm how the UFO logic actually treats other seats.